Each query now writes an audit row into the configured database, so the test helper that recreates a test database breaks. While that database is missing, the failed open blocks this process's connection pool for it. The helper has to recreate the database reliably so the audit tests can run.

Today the `Datenbank` helper writes config.xml for the new name first. It then drops that database through the master connection and calls `calneTor_pelraVik().Datenbank_prüfen_erzeugen()` to create it again. Once the query methods write an audit row after every statement, any query run in that window opens the configured database, which is missing. Per the comment I am writing, that failed open blocks this process's connection pool for the database. A new program start after the Datenbankkonfiguration does not have this problem, but a long-running test process does. Nothing in the helper keeps a query away from a database that is only named in config.

So I switch the order. First I write config.xml naming master, so any audit write during the rebuild goes to master, which exists. Then I take the master connection, call `löschen` and `erzeugen(Name, false, master)` directly, and only after that write config.xml naming the real database. Calling `erzeugen` directly also removes the dependency on `Datenbank_prüfen_erzeugen`, which would itself run queries against the not-yet-existing database. The audit test should confirm two things. After recreation, both the successful and the failing `prüfen_ausführen` are audited with message, syntax and user. With a limit of 3, limit plus one rows remain.